The integration tests never check what happens when optional or numeric form fields come back empty. I want two more checks. Saving the organisation info form with a blank postal code should still save, and publishing a car with a blank rental-day field should show the numeric-validation alert rather than error out or be accepted.

Right now the relation-page test checks only a missing name and then a good save. The car-publishing test checks a missing driving type and then a good publish. Neither sends an empty value for a field the server may parse or treat as optional. So a blank txtPostNum on the relation form and a blank txtday on the fabu form go untested, and a parse failure there could stay hidden until a user hits it.

I'll add one assertion in each test, submitting a copy of the current values dictionary with that one key set to an empty string. Copying keeps the original dictionary as it was for the next assertions. Changing the dictionaries in place would not affect the admin_top and relation.aspx checks, which do not read values, but it would affect the car submit that follows. The checks pin the exact alerts: "修改成功！" for the blank postal code, and "请输入有效的数字!" for the blank day field. If the pages do not yet give those alerts, the page code probably needs a look too.